The monitoring service no longer builds against the updated shared model library, which now spells its status enums in upper case. The auto-healing helper still uses the old AutoHealingState names, including a "started" state that no longer exists. The helper should compile again and keep its meaning: an auto-healing whose action was just triggered must count as in progress, so alerts stay postponed while it runs. Failures (unknown action, unsupported method, attempts used up) must still be recorded as errors.

Today the helper sets a few states. After a successful call it counts the attempt, stores the response body and sets AutoHealingState.Started. It sets AutoHealingState.Error when the response is null, which means the action's method is not POST, PUT, DELETE or GET, and also when the action is not found. When UsedAttempts equals Attempts, it sets Error, but only if the state is not already Error. That check keeps the "no attempts left" message from being written on every cycle. The library's AutoHealingState members are probably renamed now, so none of these references resolve.

Most names map one to one: Error becomes ERROR. Started has no direct twin, and I need to pick what it becomes. IsBeingAutoHealed in the main service now treats IDLE or PENDING as "being healed" when it decides to postpone alerts. It used to check Idle or Processing. A healing that has just fired its action has to be in that set, or alerts would go out in the middle of the healing. So after a successful trigger I set PENDING. Mapping it to IDLE would blur "never tried" with "tried and waiting". An alias or a local enum is not an option, because the type lives in the shared library.

The exhausted-attempts guard must compare against the new ERROR member, so it still fires only once per healing. The rest stays as it is. The CorrelationId cast still throws when the id is null, and the catch still logs that as a failure. The same renames run through the other helpers, the contract default and the recurrence syncer, all using the uppercase MonitorStatusCode names.

A test should check four things:
- After a successful trigger the state is PENDING, and IsBeingAutoHealed returns true for a matching status code.
- A null response gives ERROR.
- An unknown action gives ERROR.
- Running the exhausted-attempts path twice calls manager.Attempt only once.